Several UI files refer to the same configuration enums under made-up alias names such as TypeDataUpdatePolicy, IEDTypeDataIntegration, ACTTemplateType, DocumentationType, PreConfigurationType and UpdateManagerEnum. Readers have to look up each alias to learn which enum is meant. The code should use the real enum names everywhere, so the types are easy to recognise and search for.

In this user control, the check that picks between SetCSAProductDownloadStatus and the Compact SA hardware branch compares iedProductItem.TypeDataIntegrationType against TypeDataUpdatePolicy.ConnectivityPackage and TypeDataUpdatePolicy.CompactSATypeDataPackage. TypeDataUpdatePolicy is just a using alias for IEDTypeDataIntegrationType in the Configurations namespace. The name suggests a separate policy type, which makes the logic harder to follow. Other files alias the same enum under a different name, or alias UpdateType under three names. I could pick one alias and use it across the project, but that only keeps the indirection, so I'm removing the aliases and writing IEDTypeDataIntegrationType directly.

The values compared and the branch logic stay exactly the same. Only the spelling of the type changes, so no behaviour should change. I still need to check that this file imports DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerBL.Configurations, or can otherwise resolve the unqualified enum name, once the alias is gone. Other changed files already import it. I'll also look for a type with the same name that could make the reference ambiguous. A build is the main check. Existing tests on download status for connectivity-package and Compact SA products should pass unchanged.